Some local names in HUDManager are hard to read. The value read from local storage under "is_tutorial_race_played" is held in a variable called `tutorial`, which reads like a tutorial object rather than a yes/no flag. The spawn callback's parameter is named `arg1`. The loop variable in the challenge-reset loop is just `challenge`. I want these names to say what they hold, so the HUD code is easier to follow and review. Behaviour must not change in any way.

Each case is a purely local rename. In the single-player setup path and in the path that returns to the menu, the result of LocalStorage.Instance.GetBool("is_tutorial_race_played") goes into `tutorial`. That value then decides whether the power intro is shown (together with Zone.PowerIntroShown) or whether the menu pops to "ZoneSelectionScene". Renaming it to `tutorialPlayed` makes it read as a boolean and matches the storage key. PlayerSpawnComplete takes a GameObject named `arg1` and only assigns it to m_Player, so `player` is the obvious name. In the loop that clears m_ChallengesList entries, I rename the loop variable to `challengeItem`. Each entry is a UI item with m_ChallengeText and gameObject, so the new name separates it from challenge data.

I keep this to renames only. The two storage reads are duplicated, but pulling them into a helper is a separate refactor. It would go beyond a readability pass.

The edge cases are scope collisions. Both `tutorialPlayed` declarations sit in separate methods. I still need to confirm that `challengeItem` and `player` don't shadow a field or another local in their scopes. The listener that registers PlayerSpawnComplete binds to the method signature, not to parameter names, so nothing else should need to change. The existing behaviour stays as it is: the `null != challengeItem` guard and the assignment to the `active` property. No new tests are needed. A compile check, plus a quick run through the tutorial-flag branches and the challenge reset, should confirm nothing moved.